The experiment test only checks that variant B changes mascot prices, the store order of mascots and the dunk-unlock times. The experiment config can also set the progression difficulty ranges and the difficulty of each section, and nothing checks that variant B's values for these reach the running game. The test should also cover these two settings so that a regression in them is caught.

The test starts a game with an experiment JSON that puts every player in B through the "A-0;B-5" weights. Today it asserts only the mascot price, the result of GetCharactersOrderInStore from CharactersInfoDB, and nextTrickUnlockTime on NewTrickUnlocker. I will add two B entries to that JSON. ProgressionDifficultyRanges gets "Hard_2-0-100000", which I read as difficulty Hard_2 over a score range of 0 to 100000. SectionsDifficulty gets "Hard_3:1", which I read as Hard_3 for section 1; the name format still needs a check. Each entry has a single difficulty so that the expected result is plain and does not depend on a default table.

To check the values I find the SectionSelector in the scene. From its progressionController I ask GetAvailableDifficultiesAtScore at 50, a score inside the range, and the joined result must be exactly "Hard_2". Any leftover default difficulty would make that string longer and fail the test. From sectionsDifficultyInfo I take the entry whose sectionName is "section_1" and check that its difficulty is "Hard_3". I reach these members through the existing Find and run.Get helpers, not through new accessors. The test stays on realTime: false. The part of the test that reopens the game from the same directory stays as it is.